Several local variables in the cloud configurator's view models and views carry vague or misleading names. The process started to run the publisher is called processAfterImport, the loaded prerequisites assembly is myAssembly, and the success page address is myUri. Readers have to trace how each one is used to learn what it holds. Rename them so the names say what they are, with no change in behaviour.

Right now the view model starts the publisher from publisherProcessInfo and keeps the result in processAfterImport. It closes that process's standard input, reads all of its standard output, waits for it to exit and records its exit code. The name suggests a process that runs after an import, not the publisher itself, so I'll call it publisherProcess. In the prerequisites loader, myAssembly holds the assembly loaded from assemblyPath. It is then scanned for classes whose interfaces include one named IPublisherContract, so prerequisitesAssembly says what it is. In the view, myUri is the registration URL with "/Success" appended, and successPageUri describes that.

This is purely a rename of locals inside their own methods, so nothing outside those methods can refer to them. The renamed variable has to be used consistently everywhere in its scope, including the WaitForExit and ExitCode calls and the GetTypes query. The existing comments about behaviour stay true and should stay. These are the UI-thread blocking until the publisher exits, First() throwing when no class implements the interface, and the double slash when the configured URL ends in one. I'm deliberately leaving those behaviours alone so the change stays a rename. No new test is needed beyond the existing ones still passing and the project compiling.